When a pooled object is sent flying into a UI target with ToButtonCR, it shrinks to nothing on the way and stays at that size. When the pool hands it out again, it is invisible or tiny. It should come back at its normal size each time it is reused.

ToButtonCR tweens the object toward target.transform.position with DOMove over flyDuration. Per its summary, it also shrinks the object to nothing on the way, probably through a scale tween in the part I am not touching. Then it calls onComplete. Nothing ever restores localScale, so an object returned to a pool keeps the collapsed scale. The next spawn shows nothing unless some other code resets it, and I would still need to check for that.

I will capture transform.localScale when the coroutine starts and assign it back after onComplete runs. Restoring after the callback, not before, keeps the object from popping back to full size on screen while the callback is still handling the finish, for example returning the object to the pool. If target is null, the scale does not change, so restoring it does no harm. The doc comment should say the scale comes back after onComplete. A test should run ToButtonCR and then confirm localScale equals its starting value.